Reopening a connection throws away the IDdi it already holds, so calling Open again forces a fresh connection instead of reusing it. Close can also leave State reporting Open in some cases. Disposing through the base DbConnection never closes the connection, while finalization can. Reopen should reuse the held IDdi, Close should always report Closed, and disposal should follow the normal DbConnection pattern.

Open currently begins by calling Close, only to get rid of any previous DdiDb. But Close also disconnects _iddi and sets it to null, so every reopen discards the IDdi. I will have Open dispose and null only ddiDb, leaving _iddi for reuse. In Close, m_state is set to Closed only inside the block that tears down _iddi. If that block is skipped, probably because _iddi is null, State stays Open. I am moving the assignment after the block so Close always ends with Closed.

Dispose(bool) is a private method that hides DbConnection's virtual Dispose(bool). It does not override it, so disposal through the base class never reaches our close logic. It also closes regardless of the disposing flag, which means it could call Close from a finalizer. I am making it a protected override that closes only when disposing is true and the state is Open, and that then calls base.Dispose. The sibling connection class has the same private Dispose and needs the identical fix. Tests should pin down four things: Open twice keeps the same IDdi, Close with no IDdi reports Closed, disposing through a DbConnection reference closes an open connection, and Dispose(false) does not call Close.